A signed-in user without setup rights gets Forbidden from GET ui-api/setup, but can still call POST ui-api/setup to download the tracker settings file and can call the checkUser endpoint. Both should return Forbidden for such users, like the GET does.

In SetupController, CheckUser goes straight into its try block and validates clientUsername. Post sets the JSON content type and an attachment Content-Disposition header, then builds the settings. Neither asks whether the caller may view client setup. The settings test already expects Forbidden from GET ui-api/setup, so that path probably checks Operation.ViewClientSetup through _authorizationTokenAccessor. I'll use the same call, _authorizationTokenAccessor.Token.AssertAuthorized(Operation.ViewClientSetup), at the top of both actions so the controller stays consistent, and reuse the existing operation rather than add a new one.

Placement matters. In CheckUser the check goes before the try, because the catch there would probably swallow the authorization exception and turn it into some other result. In Post it goes before any headers are set, so a denied caller never gets attachment headers. The tests should assert that an ordinary user gets Forbidden from both POST ui-api/setup and GET ui-api/setup/checkUser?clientUsername=admin.